When the data provider hits an error, it does not recover. After a bad password, a failed command build or a missing procedure, the next calls fail too. PrepareCommandParamaters throws instead of reporting failure. The Get*Field helpers choke on database NULLs. A temporary fault should not leave the provider unusable, and NULL columns should come back as empty string, zero or false.

Today, CreateCommand catches an exception, writes the message and returns null. The connection may still be open, and a half-built entry for that procedure name may still sit in commandTable. PrepareCommandParamaters then dereferences the null command and throws. ExecuteCommand's catch also leaves the connection open. The field helpers compare row[key] to null, but a DataRow holds DBNull.Value, so that check never fires. GetIntField and GetBoolField would fall through to a cast even if it did. My fix in CreateCommand's catch is to close the connection and drop the cached entry so the next call rebuilds from scratch. ExecuteCommand's catch closes the connection too. PrepareCommandParamaters returns null when there is no command. The helpers use row.IsNull and return string.Empty, 0 or false.

Callers that write @P_Result and then read it back probably need it preset to false, so a failed call reads as failure. The category and region adapters need a look for that. The test should start with a wrong password and get null, then switch to the good connection string and still get null for a missing procedure. After that, UserAdapter.Initialize should succeed on the same provider. The test should also check that a row of DBNull values reads as "", 0 and false.